Functions.stopstart restarts the trade importers right after flagging them to stop. An importer still scanning files or running an import can then overlap with the restart. Stopstart should restart them only once every importer's scan and import in flight have ended.

Today stopstart sets tr.clf.bStartImport to false on every entry in Variables.objtrade1 and then goes straight on to restart them. Clearing the flag only asks an importer to stop. A background scan (the clf.mw worker) or an import thread with ThreadRunning set can still be running at that point. The restart then overlaps with work that is still reading. I'll add a pass between the stop and the restart that polls each importer and sleeps 100 ms while tr.clf.mw.IsBusy or tr.ThreadRunning is true. I put it after all stop flags are set, so the importers wind down in parallel rather than one after another. The wait has no timeout, so an importer whose flag never clears would block stopstart for good. That risk probably needs a look. The doc comment also has to describe the wait.

The test should pin the ordering. I'll add an importer with ThreadRunning already true to Variables.objtrade1, and a background task that clears it 500 ms later. Then I'll assert that stopstart returns only after that task has run. The finally block removes the importer so other tests are unaffected. Whether a bare importer's clf and mw are usable this way needs checking.